The company logo and the two pattern images get decoded from stored bytes and handed back as bitmaps. The stream behind each bitmap is already closed when the caller gets it, so drawing or saving the image can fail at random. These images need to stay usable for as long as callers hold them.

Today each of the three getters (company logo, image1, image2) wraps the stored byte array in a MemoryStream inside a using block. It returns Image.FromStream(ms) cast to Bitmap. GDI+ needs the source stream kept open for the image's whole life, so once the using block disposes the stream the caller holds a bitmap over a closed stream. That can show up later as a generic GDI+ error on draw or save. The logo getter even carries a comment admitting this.

I could keep the stream alive and tie it to the bitmap, but nothing here owns that stream afterward. Instead I decode into a temporary Image that is disposed along with the stream, and return new Bitmap(img), which copies the pixels into memory independent of the stream. A side effect: the copy won't keep the source format or extra frames, which these callers probably don't need. A test should dispose everything, then save or draw the returned bitmap and confirm it works.